The view models now save the user's settings to the application data folder. Running the test suite therefore writes into the real user's folder and can overwrite their Settings.xml. Tests should write only to a folder of their own, and that folder should be removed afterwards.

Right now the PlantManagerFixture starts the PlantServer and points Parameters.PlantManagerEndpointAddress at it. On dispose it stops the server and deletes the working copy. It does nothing about where settings go. ApplicationSettings.SaveDefaultSettings creates Utils.ApplicationDataFolder and writes Settings.xml there, and UserManualFileManager also reads a Manuals folder from that location. The folder name probably comes from Parameters.ApplicationName. If so, the simplest fix is to give the tests their own application name, "dalleTia.Tests", in the fixture constructor. That runs before any test in the collection touches the folder. Making the settings path injectable would be a much wider change. I still need to check that ApplicationDataFolder is worked out on each access rather than cached the first time it is used.

On dispose I delete the folder only if it exists, because a run that saved nothing never creates it. The delete is recursive, since subfolders such as Manuals may be inside. A test should pin down two things: a saved setting lands under the test folder, not the user's real one, and that folder is gone after the fixture is disposed.